Some names in the code say something other than what they hold. In the form that runs the database-settings and project-settings checks, the worker in each block is called `consoleProject`, though it is a settings test and not a console project. The column-metadata query also aliases `NUMERIC_PRECISION` as `NumericPosition`. I want names that match their meaning so the code reads correctly and future edits don't inherit the confusion. Behaviour should stay the same.

Each test block in the form creates a worker in a using statement: a `TestDatabaseSettings` in one and a `TestProjectSettings` in the other. Both local variables are named `consoleProject`, which looks like a copy-paste leftover from elsewhere. The wiring is the same in both blocks. The status dialog's `Cancel` is hooked to the worker's `Cancel`, and the worker's `ProgressChanged` and `RunWorkerCompleted` are hooked to the dialog. Then `RunWorkerAsync(_Project)` starts the worker. I'll rename the local to `settingsTest` in both blocks. It describes what both workers are, and it keeps the two blocks parallel, so a reader can see they differ only in the worker type. A more specific name per block would break that symmetry for little gain. The rename is purely local and changes no behaviour. The event subscriptions, the argument passed and the `ShowDialog` call stay as they are.

The same naming cleanup reaches the console-side query. There, `c.NUMERIC_PRECISION` is aliased `NumericPosition`, and I'll change it to `NumericPrecision`. That alias is probably how the result gets mapped onto a property, so unlike the local rename it can change behaviour. I need to check whatever reads that column, such as a model property or a lookup by column name, and rename it too so precision values still come through. A test should load columns from a table with a decimal column and confirm the precision is populated, not left at its default.